The code that hands a dragged or dropped item back to the dock is written out three times: once when a drag ends without a drop and the item has to go back to where the drag started, once when an ItemInfo is dropped, and once for every file in a file drop. Each copy builds the same AddDraggedItem notification with the same position callback. This is a cleanup that should leave behaviour exactly as it is. Keeping three copies in step is error-prone, and any future change to how re-created items are placed would have to be made three times.

Right now three places each build a NotificationMessage<ItemInfo, Item> carrying DockViewModel.Notifications.AddDraggedItem, target it at typeof(DockViewModel) and send it through Messenger.Default. The first is the drag-finalisation path, which reads the ItemInfo from the dragged element's Tag and uses dragStartPoint. The second is the ItemInfo branch of OnDropCompleted. The third is the FileDrop loop, which builds a fresh ItemInfo(typeof(Item), itemPath) with a display name taken from the file name. Every copy passes a callback that ignores a null Item and otherwise calls AnimatedPanel.SetPreferredPosition. The only things that differ are the ItemInfo and the point.

I'm going to pull this into one private method that takes the ItemInfo and a Point, builds the callback and the message, and sends it. Each call site then becomes a single call. I'm passing the point in instead of capturing dragStartPoint or dropPoint from the surrounding scope, so that one method serves both the drag-back case and the drop case. The doc comment on the method takes over the existing note that a null item is ignored.

I also thought about hoisting the callback once per method, the way OnDropCompleted already builds assignPropertyAction before it branches. That would still leave the message construction duplicated, and the finalisation path would need its own copy anyway. Building a new closure on each call costs almost nothing, because drops are rare and a multi-file drop is only a short loop. In the file loop every file still gets its own message with the same dropPoint, so several files still share one preferred position, exactly as they do today. Whatever the dock does with them afterwards is unchanged. The finalized = true assignments and the early return after the ItemInfo drop stay in the call sites, so the order of events stays the same. In the finalisation path the braces around the if body go away because it is now a single statement. finalized = true still runs unconditionally after it.

No other file needs to change, because the message type, the notification name and the target type are all the same. A test should check that each of the three paths still sends exactly one AddDraggedItem message per item to DockViewModel. Invoking the message's callback should set the preferred position to the right point: dragStartPoint for drag-back and dropPoint for drops. A null Item passed to the callback should leave everything untouched.